The AcierProtocol message classes don't build or serialize. Several properties have only setters and can't be read back, and the classes that declare `IExtensible` never implement its extension-object member. The protocol types need to compile and round-trip through protobuf-net so resource amounts, types and lists can be sent and read.

In this file the resource message's `amount` and `type` properties have only setters over the `_amount` and `_type` fields. The serializer can write into them, but nothing can read them back, including protobuf-net when it serializes. Both classes keep a private `extensionObject` field and are meant to be `global::ProtoBuf.IExtensible`, yet neither implements `GetExtensionObject(bool)`, so the interface contract is unmet. The fix is the standard generated form: a getter returning the backing field, and an explicit interface implementation that forwards to `global::ProtoBuf.Extensible.GetExtensionObject(ref extensionObject, createIfMissing)`. I use the explicit form because it keeps the method off the public surface and matches what protobuf-net itself generates.

The same gaps exist across the other protocol classes, so each one gets the same treatment. Readonly lists also need to start as empty instances, or the getter returns null. The request and response classes probably need to be `partial` so other parts of each class can be added without editing these files. A test should serialize a resource with a non-default amount and type, deserialize it, and check that both values and the resources list survive.